The visitor-search routine in OfficeAdvExecuteManager is hard to read. It copies the ad's search rate into a throwaway local with a meaningless numbered name. It also wraps each popup callback in an explicit delegate cast with extra parentheses, which hides the simple "show popup, wait for the listener, then continue the buffer chain" flow. This should be cleaned up so the code reads plainly and matches the tidier style going into neighbouring classes. Gameplay must not change: the same odds, the same success and fail popups, the same order and the same buffer names.

The method first returns early if there is no 首席公关官 clerk. It then stores advDa.SearchRate in num1, draws UnityEngine.Random.Range(0, 100) and compares it with <= num1. On a passing roll it calls advDa.FindNewVisitor. If visitorID is not -1, it queues two GameFunctionBufferEventData entries: the success UI, then the new-visitor tip. Otherwise it queues the fail UI. Each buffFun is a lambda cast explicitly to GameFunctionBufferExecuteDelegate and wrapped in parentheses. Nothing is functionally wrong here. The noise is num1 and the redundant casts.

I'll read advDa.SearchRate inline in the comparison and drop the local. Since it is read once, naming it adds nothing. If I wanted a name, "searchRate" would be the choice, but inlining is shorter and keeps the existing comment next to the exact expression it describes. Assuming buffFun is typed as GameFunctionBufferExecuteDelegate, which the cast implies, the compiler can infer the lambda's delegate type from the target field. So the cast and its parentheses can go. The inner listener lambdas are already written without casts, which shows this form compiles in this context.

The edge cases must stay identical. A rate of 99 or more still always passes because Range(0, 100) tops out at 99. The <= comparison, and the resulting off-by-one odds the comment describes, stay as they are. A successful roll with FindNewVisitor returning -1 still lands in the fail branch. visitorID is still captured by the tip lambda. The buffName strings and the RemoveAllListener calls before fun() stay as they are. Related files are getting the same treatment of numbered locals and redundant casts, so this fits. A test can check three things: a forced roll pass with a valid visitor queues the success and tip buffers in that order; a forced fail queues only the fail buffer; and a pass with FindNewVisitor returning -1 also queues the fail buffer.